Two player bugs. When a player's scale changes, the name label lands at a height based on the previous scale, so it lags one resize behind. Separately, every player's running footsteps play at the same volume, so other players sound as loud as your own. The label should track the current scale, and other players' footsteps should be quieter.

In the scale-change method, `playerCurrentScale` is updated first. The `namee` label's local Y is then computed from `nameStartY * m_arrowEvent.scaleRatio`. But `m_arrowEvent.setScaleRatio(scale)` only runs after that, just before the colliders are resized. So the label reads the old ratio and is always one step stale. I'll move the `setScaleRatio` call up to sit right after `playerCurrentScale = scale`, so that everything after it sees the new ratio. That includes the `pp` block, which still needs a look to confirm it is fine with the fresh ratio. Removing the later call keeps it from being set twice. A test should scale a player twice and check that the label's Y matches the ratio for the latest scale.

In the run-sound code, `volumn` is set to 0.3 for players that are not `eSelf`. It is never used, though: `playSound` gets a hard-coded 0.5. I'll start `volumn` at 0.5 and pass it through. The local player keeps 0.5 and everyone else gets 0.3.